Several local variables in the dragon enemy behaviour have names that say nothing about what they hold. In the entry walk, a variable called `value` holds the clamped elapsed time. In the boss-reward sequence, `gObj` and `ci` are the reward object and the selected character. In the stop handling, `waitTime` is the moment the pause began. Reading this code means working out what each one is. The same cleanup is going on across other gameplay and UI scripts. The goal is clearer names with exactly the same behaviour, so the timing and reward logic is easier to follow and maintain.

The dragon item's movement update clamps `Time.time - startTime` to `duration` and stores the result in a local named `value`. It uses that local both for the lerp fraction and for the exact-equality check that flips `moveMe` off and `isEntered` on. The surrounding comments explain why the clamp makes the equality exact on the arrival frame. A reader still has to work out that `value` means elapsed seconds before those comments make sense. I want to rename it `elapsed`. That makes `elapsed / duration` read as a progress fraction and `elapsed == duration` read as "walk finished". The arithmetic must not change, because the single-fire arrival depends on the clamp producing exactly `duration`.

The boss death branch has the same problem on a larger scale. It instantiates `rewardPrefab` into `gObj`, reads `LevelCharacterManager.Instance.selectedCharacter` into `ci`, and then captures both in nested LeanTween closures: a rise, an aim animation, a delayed move to the character, audio, a delayed destroy that is shorter for `PlrCharacter_3`, the gem grant, and the reward animation. Through four levels of lambdas, `gObj` and `ci` are easy to mix up or misread. I'll call them `reward` and `character`. I'm choosing names that state the role rather than the type, and other scripts in this pass do the same with `characterObj` and `enemyObj`. The closures capture these locals by reference. A rename keeps the same capture, so the tween target, the `delayedCall` owner and the object passed to `Destroy` all stay the same object. Every use inside every lambda has to be updated, or the build breaks.

In the stop branch, `waitTime` stores `Time.time` when movement pauses. The delayed callback then shifts `startTime` forward by the time that passed since then, so the lerp resumes where it left off. "waitTime" sounds like a duration, but it is a timestamp, which is misleading next to `stopDuration`. `pauseStart` says what it actually is. The compensation expression stays the same.

I'm deliberately not restructuring anything, even where the code suggests it. The nested tween chain could be split into methods, and the equality check could become `>=`. Either would alter behaviour or widen the review. This pass is purely about naming, done consistently alongside the matching renames in the display items, `UnlockUI`, `InAppItem` and `TextEffects`. Serialized fields stay untouched, so Unity inspector data and prefab references are unaffected. Only method-local names and one private constant change.

There is no new behaviour to test. What matters is that the project compiles and the existing behaviour holds. The entry walk should still end exactly once with `isEntered` set. A stop should still resume without a positional jump. A boss kill should still spawn the reward, move it to the selected character, grant gems and destroy the object. If anything checks these flows, it should pass unchanged; otherwise a quick play-through of a boss fight with a stop confirms it.